Callers everywhere use the page-management class under the name `mn`, and its purpose can't be read from that name. The lobby's network handlers and send methods call it, and so do several game UIs, the download screens and the mail page. Readers have to look the class up each time to learn what it does. We want it to go by a descriptive name, `PageManager`, and every existing call site to use that name. Nothing should change in which pages open or close, when, or in what order.

Right now every page open, close or lookup in `LobbyManager` goes through `mn`. The history and broadcast handlers call `mn.bas(mn.sm)` before they check or parse the packet. `HandQueryRoomList` calls `mn.bas(mn.sn)` instead. The send paths for mail and room entry call `mn.bax(mn.sn, false)`, and `ChangeMyHead` calls `mn.bax(mn.sm, false)`. The lottery detail handler fetches its page through `mn.baw(mn.wb, mr.xm)` and drops the result when that returns null. `HandleNetNotify` fires event 18 and then calls `mn.bas(mn.zt())`. Beyond this file, the same class is used for tip pages, message boxes and take-coin pages. It is also used through `mn.baq` and `mn.bar` with the nested `mn.UIPageID.ExtraPage`, and through `mn.bbb` for a game message.

Nothing here is broken at runtime. The problem is the class name: `mn` says nothing about what the class is, and every reader has to work it out from usage. I'm giving it a name that matches what the call sites show it doing, which is managing UI pages. The call sites already carry comments explaining the open/close order, which is a sign of how little the name conveys.

I could add a small forwarding class named `PageManager` and leave `mn` in place. I could also put a `using PageManager = mn;` alias at the top of each file. Either way two names would stay in circulation, and readers would still meet `mn` in the other files. Renaming the class itself and updating every reference keeps one name. I'm deliberately leaving the member names (`bas`, `bax`, `baw`, `sm`, `sn`, `zt()` and the rest) as they are. Their meaning is also unclear, but renaming them touches far more semantics at once. A pure class rename is easy to check because each call keeps its exact arguments and position. `mr` is a separate class and stays untouched here.

The edge cases are about ordering and arguments, not logic. The handlers that call `bas` before the null check must keep doing so, so the page still closes when no data arrives. `HandQueryRoomList` must keep passing `sn` rather than `sm`. `ChangeMyHead` must keep `sm` while the mail and room-entry sends keep `sn`. The nested type reference becomes `PageManager.UIPageID.ExtraPage`, so any code naming `mn.UIPageID` has to move too.

Other files change as well: the Game21 tips path, the download item and `UIDownload` message boxes, the take-coin pages in several games, the CyroZo big-win page, `UISendMailPage`, `NumberItem`, and `UIRoomSICBOPage`. `LobbyManager` is partial, so its other parts probably reference `mn` too and need the same update. I still need to check a few things. Does anything refer to the class by string, for example through reflection or a logged type name? If the class is a Unity component, do the script file name or any serialized references depend on the old name? The compiler will flag any missed C# reference, but it won't catch those.

For verification, the build is the main test: no remaining reference to `mn` should compile. Beyond that, a test with a stubbed page layer should pin the call sequence. `HandJokerPoker7Result` with a null packet still closes `sm`. `HandQueryRoomList` closes `sn`. `HandleNetNotify` fires event 18 and closes the page from `zt()`. The send methods open their page with `false` before sending cmd 42, 35 or 31.